When the driver presses Continue on this screen and processing the customer-preview event throws, the exception escapes the async click handler. That happens both on the direct path and on the Impress path after the driver confirms the "no pallets for load" popup, and it can crash the app. A failure at this step should be logged rather than take the app down.

The `btnContinue.Click` handler is an async lambda, so in effect it is async void. It awaits `GetController().ProcessUserEvent` with `ProcessCustomerPreview` and passes the result to `ProcessControllerResult`. On the Impress backend, when `SingleDeliveryInfo.Instance.DeliveryHasPalletInfo` is false, the same await runs inside a second async lambda that is handed to `ShowPopupOk`. None of this has a try/catch. An exception from the controller, from `ProcessControllerResult`, or from reading the configuration or delivery state is therefore unobserved and likely brings the process down.

One try/catch around the outer handler is not enough. The popup callback runs later, in its own async lambda, after the outer handler has already returned, so an exception there would not reach the outer catch. I need two guards: one around the whole outer body, which also covers the backend check and the non-Impress path, and one inside the popup callback. Each catch logs with `NGLog.Logger().Error(ex, "Exception")`. That matches the logging call I use for the same purpose, and it leaves the event flow and the popup text as they are.

A test should make `ProcessUserEvent` throw on both paths, including after the popup is confirmed, and check that the error is logged and nothing crashes.